The retry around our API calls does not actually retry. When a group request (join requests, members, groups by category) fails with a transient error, the same failed result comes back on each "retry" and the server is never contacted again. The same pattern appears in the event, ads, search, payment, album and other request calls. A failed attempt should trigger a genuinely new HTTP post, up to the existing limit of 4, so brief network drops stop surfacing as errors. Callers should see no other change in behaviour.

Every call site evaluates `ApiResponseParser.Client.PostAsync(endpoint + Current.AccessToken, formContent)` right in the argument list and hands the resulting Task to `ExecuteWithRetry` with a count of 4. The request is already in flight before the helper runs, and a Task represents one operation. Awaiting it again after a failure returns the same faulted result or exception, so no new request goes out. Whatever loop `ExecuteWithRetry` runs, it has nothing it can re-invoke.

The fix is to pass a factory, a lambda that calls `PostAsync`, so the helper can start a fresh request on each attempt. `ExecuteWithRetry` probably needs its parameter changed to a `Func<Task<HttpResponseMessage>>`, calling it inside the loop. It is not worth keeping an overload that still takes a Task, because that would let the broken form keep compiling. With a single signature, the compiler lists every call site, and there are many across the request classes. Each one becomes the same mechanical `() =>` wrapper, and the retry count of 4 stays as it is.

One edge case still needs a look. The lambda captures the same `formContent` instance for every attempt. Whether an `HttpContent` can be sent again after a failed send depends on the runtime. If the client disposes request content after sending, later attempts would fail, and building the content inside the lambda would be safer. I also need to check whether the helper treats non-success status codes as retryable or only exceptions. A test should use a stub handler that fails the first N sends and then succeeds. It should assert that the handler sees more than one send, that the final response is returned, and that the number of attempts never goes past the limit.